The SDK still lives under the old Brimerel.Chromeleon.Sdk namespaces, and that no longer matches the Torrerix product it wraps. Move it to Brimerel.Torrerix.Sdk throughout, so consumers see one consistent product name. The code should keep compiling and behave exactly as before.

This file declares IInstrumentAccessHelper in Brimerel.Chromeleon.Sdk.Instruments. It imports Brimerel.Chromeleon.Sdk.Interfaces.Instruments and also Mivotor.Torrerix.Common.PhysicalUnits. It also aliases IAcquisitionEngineProxy and IModuleProxy to their Mivotor.Torrerix.Interfaces.Instruments types. I am renaming the SDK root namespace to Brimerel.Torrerix.Sdk across the project. For this file that means changing the namespace declaration and the SDK Interfaces.Instruments import. The rest of the SDK moves in the same pass, including Data, Symbols, Queue, UserInterface, Utilities and Properties.

The rename makes the Brimerel and Mivotor namespaces share the Torrerix segment, so simple names can become ambiguous. Elsewhere I add explicit aliases where that happens, for example IInstrument, SequenceQueueState, StopOption and RackPosition. Here I drop the PhysicalUnits import and both proxy aliases. That is only correct if nothing in the file still uses those names, which I need to confirm. A full build is the real test: it should surface any ambiguous or unresolved name. Reflection or serialization that depends on fully qualified type names also needs a look, since those names change.